SecretCloneSelectPanel registers and removes its secret-dungeon listener with a bare 418. A reader has to rely on the comment to know what that number means, and the two uses can drift apart. The panel should refer to this message by its named, shared identifier instead.

The panel calls SetMainCustomListener when it opens and RemoveMainCustomListener in OnClose, passing the literal 418 both times with OnReciveSecret as the handler. The comment explains that 418 carries the secret-dungeon sub-messages. Nothing else ties the number to that meaning. If one call is edited and the other is not, the handler could stay registered after the panel closes, or never fire at all.

I'll replace both literals with CallbackDefine.SERVER_CUSTOMMSG_SECRET_SCENE, which is presumably where the project keeps its custom message ids. I still need to confirm that this constant exists and equals 418. Otherwise the listener silently stops receiving the message. Behaviour should not change, and no other file needs editing. A test should open and close the panel and check that the handler is registered and then removed under the same id, and that it still receives message 418.